The time signature in scanned sheet music is often read wrongly. When the upper and lower digits touch across the middle staff line, the scanner sees a single blob and recognises neither digit. A "3" whose bottom curve is fairly wide can also be read as "2". The line between "4" and "9" is fragile too. The result is a wrong meter, such as 2/4 instead of 3/4, and every later measure is then checked against the wrong value. The scanner should recognise joined time-signature digits and should tell 2 from 3, and 4 from 9, more reliably.

In the time-signature loop, every component that is not a key accidental goes straight to ZifferErkennen. Its result counts as the upper digit when it sits around y1..y3, or the lower digit when it sits around y3..y5. If the two printed digits have merged at the middle line, the component is about twice a digit's height. ZifferErkennen then gets a shape it was never built for, and neither oben nor unten is set. Before that test, I want to catch components about 3.4 to 4.6 staff spaces tall and 0.6 to 2 wide. I cut each one into two boxes at the middle staff line, using SystemLinieOben(s, 3) and SystemLinieUnten(s, 3), so the line pixels fall outside both halves. I run ZifferErkennen on each half. Only if both halves give a digit do I take the pair. Otherwise I fall through to the existing single-digit path, so nothing is lost.

Cropping works by copying c and changing y1 or y0. That relies on Komponente being a value type. I still need to confirm this: if it is a class, changing teil1 would also change c. I also need to check that ZifferErkennen, including its hole search, really limits itself to the box it receives. Pixels outside the box still carry c.Nr in Kennung.

Inside ZifferErkennen, the 2/3 decision takes, for each of the bottom two rows, the number of pixels of the component. It then compares the larger count with 0.6 of the width. That count is not contiguous. A 3 whose lower bowl crosses those rows at both ends can reach the threshold and be called 2. What actually marks a 2 is an unbroken foot. So I scan each of the two rows for runs, going one column past x1 to close the last run. I return 2 only when some run starts within 0.1 of the width of the left edge and ends within 0.1 of the right edge; otherwise the result is 3. For the one-hole case, the 4/9 test looks for the leftmost pixel in the bottom 0.2 of the height. I narrow that to 0.12, so that only the stem foot is sampled and not the lower part of the loop or crossbar.

The scanner test should draw a 3/4 sheet and assert Taktart 34. Its measures should hold three beats each, so the content alone would not decide the meter. The notes should also come out in the expected sequence.